When a modal dialog hides itself instead of closing, for example the comm port dialog's OK button, Mono ends the dialog but leaves the other windows disabled, so the main window stops responding. Hiding a modal dialog should end it the way it does under Windows.

Today LVForm does nothing special when a modal dialog goes invisible, so Mono's own handling applies. Mono leaves the owner and the other windows disabled, and the program looks frozen. I plan to override OnVisibleChanged in LVForm. When the form turns invisible while Modal, I set DialogResult to Cancel, which runs the normal close path. An mHidden flag guards this. It stops the handler from re-entering, and OnClosing reads it to force e.Cancel to false, so Closing handlers cannot keep a dialog open that is already hidden. Putting the fix in the base class covers every dialog at once, so I don't have to change each one to call Close.

One thing I need to check is whether a normal close, with DialogResult already set, also raises OnVisibleChanged while Modal is still true. If it does, my code would overwrite an OK result with Cancel, so I will look at how the OK path reads its values. The main form opens the comm port dialog with Show(this) today, which is modeless. I am switching it to ShowDialog(this). The test then has to drive the dialog through BeginInvoke before opening the menu, because the modal loop blocks the menu call. It should check that mForm.Enabled is true afterwards and that the port and address settings were stored.